The code that posts form data and the code that records each new message into the local history XML are hard to read. The byte buffer and the request stream have misspelled names. A variable named after the message ID is reused to build every field element, so it looks as if it only ever holds the ID. Several string properties are needlessly converted with ToString. I want clear names and no redundant conversions. The HTTP body, the element names, their order and the values written must all stay exactly the same.

Two spots in this file need cleanup. In the post helper, the form data is encoded into a buffer called `requestBut`, its length is set as `ContentLength` before `GetRequestStream` opens the body, and the bytes are written to a stream called `resqesStream`. Both names look like typos for "request bytes" and "request stream". The comment already explains why the length comes first, so the order stays. Only the names change: `requestBytes` and `requestStream`.

The second spot builds one `NewsHistory` element per new task. It declares an `XmlElement` named `MessageID`, fills it with the task ID, appends it, and then reassigns the same variable to the `MessageType`, `MessageTitle`, `ReceviceTime`, `MessageContent`, `MessageUrl` and `MessageBase64Img` elements. Anyone reading the later lines sees `MessageID.InnerText = imgName` and reasonably thinks the ID is being overwritten. That is the real readability cost. I rename the variable to `field` and update the comment that names it. I am not splitting it into one variable per element. Reusing one variable is a pattern the code already uses, and the comment states it on purpose. The fix is for the name to stop claiming a single meaning. I also leave the element names alone, including the misspelled `ReceviceTime`. Those strings are the stored XML schema, so changing them would break existing history files and whatever reads them. The same goes for the `TackTitle` and `imgFoler` identifiers, which belong to other code.

While I am in this block, I drop `.ToString()` on `TaskType`, `TackTitle`, `Contents` and `linkUrl`. That only works if each of these is declared as `string` on the task entity. I still need to check that declaration. If any of them is an enum or a number, it must keep its conversion, or the assignment to `InnerText` won't compile. `TaskID` keeps its `ToString()`, since it is presumably not a string. `DateTime.Now.ToString()` stays too, because it deliberately records local receipt time in the current culture's format.

One edge case needs attention. Today a null title, content or URL makes `.ToString()` throw `NullReferenceException`, which probably aborts the whole history update. After the change, null goes straight into `InnerText`. I need to confirm how `XmlElement` handles a null assignment. I expect it to produce an empty element rather than throw. If so, a null field now writes an empty element instead of failing. That is a small behaviour difference on a path that used to crash, and I should note it rather than treat the change as a pure rename. For non-null values the output is identical. The image branch still saves the PNG under `imgFoler` with a tick-based name and writes the path. When `img` is null, an empty `MessageBase64Img` is still appended, as before.

Nothing outside these two methods should need edits. Every name involved is a local variable, so there are no external callers. The rest of the method still selects `//NewsHistoryList` and appends the node, and that part is unchanged.

A test should post known form data through the helper and check that the body bytes and `ContentLength` match the encoded string. It should also feed a populated task entity into the history writer and assert that the child elements of `NewsHistory` appear in the same order, with the same names and text as now, including the image path when an image is present and an empty image element when it is not. A case with a null title or URL would pin down the new no-throw behaviour so it doesn't shift unnoticed later.